When a player's league ends and the next league stays in the same division but at a lower level, the end-of-league popup still congratulates them with "¡HAS SUBIDO AL NIVEL…!". It should say they dropped to the new level, so the message matches what actually happened.

In EndLeaguePopup's "no change" branch, where the division stays the same, the code compares divisionLevel only for equality. Any other value falls through to the level-up message, and a comment there admits this even when the level number went down. The fix is a third case: when newLeague.divisionLevel is lower than finishedLeague.divisionLevel, show "HAS BAJADO AL NIVEL" plus the new level. The up message stays for strictly higher levels and equality is still handled as before. I am not touching the division-change branches. The new localization key probably needs a translation entry.

For the test, I take the completed PvE_League in ServerStore, raise its divisionLevel to 3, restart, and reopen the league from the home screen. The popup should then read exactly "HAS BAJADO AL NIVEL 2", which assumes the next league sits at level 2 in the same division.